The help test starts pdftotext and reads its output inline. The new print tests need to read PDFs through poppler tools too, so that start-and-read code would be copied into each test. I want the test that checks the help PDF's sections to read its text the same way the print tests do.

Right now the help test in CalculadoraTests starts pdftotext on ayuda.pdf itself. It uses a ProcessStartInfo with UseShellExecute off and standard output redirected. It reads that output to the end and checks that each section title, such as "AYUDA", "TABLA DEL VISOR" and "FILTRO", is in the text. The process is never waited on and never disposed. The new ImpresionTests need the same thing for pdftotext with -layout and for pdfimages -list. So I am adding a shared Poppler function to the Gui module. It takes a tool name and its arguments, reads stdout to the end, then calls WaitForExit and returns the text.

Reading stdout before waiting keeps a full pipe from blocking the tool. The help test should call Gui.Poppler with the same quoted path and trailing "-", so it keeps testing exactly what it did before. Its assertions stay as they are. What they pin down is that the help PDF still has every listed section heading.